The update form, frmUpdate, has almost no automated coverage of its real work. There are tests for its status messages, such as "can't be reached". Nothing checks that a firmware update actually lands on the device, or that a bad IP address is reported. Nothing covers when an offline update is offered for a given PCB issue and version, whether an offline update copies the bundled images and the clean database, or whether Ctrl+T runs the FTP transfer test. I want tests for these paths so regressions show up before release.

The existing tests drive frmUpdate against a stubbed environment. SetConfig switches configuration, SeedDevice prepares a fake device tree under Device, the stub FTP files live under Stubs, and Find and WaitForStatus read controls and wait for status text. What they check today stops at connectivity messages. The paths that change files on the device have no coverage. Neither does the logic that decides whether an offline update applies.

For the online firmware path I construct frmUpdate(false), set IPAddress to Ip and click btn_CheckForUpdates. Then I check that lbl_UpdateStatus reports "was updated". I read the label directly rather than through WaitForStatus, so the click has to have finished by the time it returns. If that turns out not to hold, this needs a look. In the same form I set an impossible address, 192.168.300.1, and click again. The label must equal the message of BLShared.InvalidIPValueException(3). Building the expected text from the exception keeps the test from breaking if the wording changes. The stronger check is on the files. sbin/garralia270app on the device must match the stub's MK2 garralia270app.r20300 as text, and uboot/garralia270mk2.bit.new must exist. That proves the MK2 images were picked and written, not just that a message appeared.

The offline decision needs an XMLDeviceInfo with chosen values. The cleanest way is to write a device.xml into BLShared.DataDumpFolder and load it through OpenDocument and LoadDeviceInfo, the way real code would read it, rather than setting fields by hand. A small helper takes a PCB issue and a single version and uses it for kernel, FPGA, firmware and U-Boot. The cases sit on both sides of the boundaries. Issue 3 at 1130 is offered and at 1131 is not. Issue 9 at 2006 is offered and at 30000 is not. Issue 0 is never offered. These pin the comparison direction and the handling of unknown hardware.

The offline install is awkward because the form looks for bundled images beside Application.StartupPath, which under the test runner is the test host. I'd rather not change production code just for that. So I set the private _imageBasePath by reflection to the Resources/firmware folder beside the test output and invoke initLastUpdateImagesInResources again. Then I force the update and replace the database entry with an UpdateImage pointing at a static.db I write into BLShared.UpdateFolder. I give the form DeviceInfo(9, 960) and show it. This needs the MiveDor.Base_Classes.XML and MiveDor.Device.Update usings, and it probably needs System.Reflection as well if the file does not already import it.

The offline test waits for "updated" with WaitForStatus, since the install runs after Show. It then asserts that home/static.db holds "clean database". It asserts that sbin/garralia270app starts with the placeholder text for garralia270app.r20258, and that sbin/startupmod exists. Checking the prefix rather than the whole file leaves room for trailing content in the placeholder.

Ctrl+T is handled in ProcessDialogKey, which is protected, so I invoke it by reflection with Keys.Control | Keys.T instead of simulating keystrokes. The assertion is that lbl_UpdateStatus starts with "10 of 10 successful transfers", which pins both the count and the success of every transfer.